When a request succeeds but the caller's response callback throws, the request is retried and sent again, so the server can receive the same call twice. A request that has already been answered should not be resent. The request object should also always be released.

Right now, after the request comes back, the whole success path sits in one try block: it checks IsError, deserializes the text with JsonMapper.ToObject<W>, and invokes responseCallback. Any exception caught there, including one thrown by the caller's own callback code, starts Retry() on the owner. So a buggy handler makes a successful request go out again, which can duplicate side effects on the server. The request is also never disposed.

I want to keep retrying when deserialization fails, because that means the reply was unusable. So I deserialize into a local first, set a flag marking the request as answered, and only then invoke the callback. In the catch block, Retry() starts only if that flag is still false. I won't wrap just the callback in its own try, because one handler that logs and decides is clearer. A finally block disposes the request. I still need to check that Retry() builds a fresh request and does not reuse the disposed one. A test should show that a throwing callback does not trigger a resend, and that malformed JSON still does.